The background-image adjustment tests each open with the same five lines. They set the bitmap to 96 dpi, hand it to a new AdjustBackImageExt, set the unit to millimetres, show the dialog and pump events. Anyone adding another offset test has to copy that block, and a change to the setup has to be made in every copy. The setup should be written once so the tests stay short and consistent. This belongs with the wider tidy-up of repeated test plumbing across the suite.

At present both AdjustBackImage_OffsetFollowsUnitAndZoom and AdjustBackImage_OneKeyInVertical_AfterHorizontalChanged_IsKept create the dialog in a using statement. Inside the block they call bmp.SetResolution(96, 96), assign dlg.Image, set dlg.Unit to ItiUnit.Milimeter, call Show() and then Application.DoEvents(). Only after that do they reach Find<NumericUpDownEx> for num_offset_h and num_offset_v. The setup is identical in both tests. The other test files are moving their timer-based dialog answering into a shared Dialogs helper, so this is a good moment to fold this local repetition into a private static helper in the same class, next to Find<T>.

I want a helper that builds, configures and shows the dialog and then returns it. That lets the using statement stay on the dialog, and disposal happens just as it does now. The bitmap's own using has to stay outside and be declared first. The helper sets the resolution on the caller's bitmap, so the order matters. The millimetre assertions rely on 96 dpi, so the resolution has to be set before Image is assigned, as it is today. One edge case: if Show() throws inside the helper, the dialog is never returned to the using and so is not disposed. That is acceptable for test code. The test bodies and their assertions stay as they are, and the existing assertions are what must go on passing.